When a worker reports the same build job as started a second time, the caller still treats it as a new start. That changes state on the job's build cloud, such as its failed-starts count. A repeated start report should leave everything unchanged, the cloud's failure count included.

ReportBuildJobStarting already ignores a repeat. If the cloud job is unknown or its status is no longer starting, it returns early with no changes and no messages. It only sets the status to "running" for a job that really is starting. The problem is the caller in RunWorkerJob. Once cloudJob is non-null it awaits the report and then sets its own jobStarted to true without condition. Whatever runs off that flag later, probably the part that resets the cloud's FailedStartsCount, fires again on a second call.

The method already tracks a local jobStarted flag, so I'll change the return type to Task<bool>. The early exit returns false, and the end returns that local flag. The caller assigns the result instead of hard-coding true. That keeps the decision with the code that sees the status, rather than making the caller re-read the status itself. Other callers of ReportBuildJobStarting need a check, though ignoring the result compiles. The test should run RunWorkerJob twice, set FailedStartsCount to 1 between the calls, and assert it is still 1 afterwards in a fresh scope.